In the maintenance screens (Items, Occupations, GST codes, Titles, states/regions, expense categories, supplements, medications, referral reasons), the grid navigator's Remove button must always go through the view's normal delete path, with its confirmation and reference check, and must never drop the row itself. How the handler is wired today is probably not dependable for this, so it should be made explicit in every screen.

Each view has MaintenanceGridControl_EmbeddedNavigator_ButtonClick, bound with a Handles clause on a nested member, MaintenanceGridControl.EmbeddedNavigator.ButtonClick. On Remove it calls DeleteRecord and sets Handled so the navigator does not remove the row. Whether that binding actually attaches probably depends on how MaintenanceGridControl is declared and when the control behind it is assigned, which I still need to confirm. If it fails to attach, Remove deletes the row with no confirmation and no reference check. An explicit AddHandler in the constructor, placed right after InitializeComponent (where the grid control and its EmbeddedNavigator are created), makes the wiring visible and puts it at a known point.

I also take the Handles clause off each method. If both stayed, the handler would run twice, and the user would get two delete prompts. The same pattern applies in all nine views, so each gets the same two edits. A test should click the navigator's Remove button on a row. It should check that exactly one confirmation appears, that declining leaves the row in place, and that Handled is set so the navigator's own removal does not run.